In the resource dialog, material resources show their max units as a plain number, not a percentage. When the user edits that field, the entry is still divided by 100, so typing 5 stores 0.05. Material resources should keep the number exactly as typed, while work resources keep the percent conversion.

Right now the units text box handler trims the text, strips spaces and the current culture's percent symbol, parses the result with the current culture, and always divides by 100 before assigning it to _resource.MaxUnits. That fits work resources, where "150 %" means 1.5. But a material resource's units are shown as a bare count, so the same division shrinks every entry a hundredfold. Parse failures are swallowed, and MaxUnits keeps its old value.

The least invasive fix is to pick the divisor at the point of division. I use 1.0 when _resource is a SchedulingResource and typeCombo.SelectedIndex is 1, which I take to be the material type, and 100.0 in every other case. I keep the parsing, the stripping and the catch unchanged, and I update the comment to match. I should check that index 1 really is material, and that the code that fills the box formats material without the ×100. A test should pin down that 5 stays 5 for material and that "150%" still becomes 1.5 for work.